The ZiPhonePlayer ActiveX control cannot be used from .NET the way an interop assembly normally allows. Callers cannot write `new ZiPhonePlayer()` and receive a working object. They also have no .NET events for PlaySoundStop, PlaySoundPos and PlaySoundSec, so they cannot find out when playback stops or moves forward. What is wanted is for the usual coclass construction and the normal C# event subscription (`+=` and `-=`) on these three events to work, with the events reaching the control's connection point. Without this, managed hosts cannot react to playback.

Today ZiPhonePlayerClass implements the dispatch methods of _DZiPhonePlayer, ending with AboutBox at DispId -552. The event source interface _DZiPhonePlayerEvents exists, and so do its delegate types, for example _DZiPhonePlayerEvents_PlaySoundStopEventHandler taking an int bNextFile. Nothing turns these into .NET events, though. There is also no interface named ZiPhonePlayer marked as a coclass, so `new ZiPhonePlayer()` has nothing to resolve to. The parts exist, but the two pieces that tlbimp-style interop relies on, the coclass interface and the event interface, are missing.

I will add _DZiPhonePlayerEvents_Event with the three events. It carries ComEventInterfaceAttribute pointing at _DZiPhonePlayerEvents and at an event provider class. It is hidden and not COM-visible, because it exists only for managed callers. The provider sits in its own partial class, _DZiPhonePlayerEvents_EventProvider. I implement the events there explicitly, and the add and remove accessors forward to add_PlaySoundStop, remove_PlaySoundStop and the matching pairs for the other two events. The explicit implementation is needed because declaring an event named X reserves the names add_X and remove_X. Those helper methods are expected in the other part of the partial class, and I still need to check that they exist and do the connection-point Advise/Unadvise work. On ZiPhonePlayerClass the events are declared `extern`, like the methods, so the runtime supplies them and passes them to the provider named by the attribute. I do not write a sink by hand in the class, because that would bypass the runtime's standard COM event path.

Next comes the ZiPhonePlayer interface itself. It is ComImport, uses the GUID of _DZiPhonePlayer (D2A3C156-3E16-4579-AB27-2CDE5238EB73), has CoClassAttribute pointing at ZiPhonePlayerClass, and inherits both _DZiPhonePlayer and the new event interface. It adds no members of its own. Reusing the default interface's GUID is what lets the cast to ZiPhonePlayer succeed through QueryInterface.

One edge case: adding events to ZiPhonePlayerClass gives it public add_/remove_ methods, and reflection lists those among its methods. A test comparing the class's methods with _DZiPhonePlayer therefore has to skip methods where IsSpecialName is set. For every remaining public instance method declared on ZiPhonePlayerClass, the test should find the method with the same name and parameter types on _DZiPhonePlayer, and check that the return type and DispId match. It should also check that the count equals the number of _DZiPhonePlayer methods, so no dispatch method is missing or extra once the events are in place.